Issue 43: swapping a jewel that is already set in a hero's equipment part for a price does not work end to end. The flow is to open the part's jewel view, press Change, pick another jewel, press the cost button and confirm the question with OK. It should charge the exchange price for the set jewel's grade and Shine from the EnchantExchangePrice table (20 gems for the case tested), return the removed jewel to the inventory, and set the new one. When the player has fewer gems than the price, the same flow should show the usual "Not enough Gems. Go to the Gems shop?" prompt. Players need this to swap jewels without losing them.

Today hero 101's equipment part can take a jewel through the center button, and the tests already cover socketing, enchanting, and the gem-shortage prompt elsewhere. The paid swap of a jewel that is already set is what is missing or broken. The jewel view offers a right button (Change), a jewel list in JewelryWarpcotent, and a RightCostButton. After these, a currency confirm button (commonCurrencyButtonPrf) should pop up. Whatever handles that confirm probably needs work in the other files. It has to look up the EnchantExchangePrice row for the set jewel's grade and Shine, send the exchange request, and update the account's DIA count, the character's equipped jewel and the jewel inventory. Before any of that, it has to compare the player's gems against that row's price.

I mean to drive the test purely through UI clicks rather than calling a handler directly. Issue 43 is about the whole sequence from Change to OK, and a direct call would skip the cost button and the question. I put the sequence in a local Action so the funded and underfunded runs follow exactly the same steps. It always picks the first Common_JewelSimple in the list as the replacement. That is fine because after the first swap I only assert that the part no longer holds gid 6001, not which jewel took its place.

For setup, I socket jewel 6001 with the center button and pump until GetCharacterEquip(101, 1).jewel.gid is 6001. I then record the DIA balance and run the swap. I pump until GetAccJewel(6001) is back, which shows the set jewel was refunded to the inventory. Then I assert the balance dropped by exactly 20 and the part no longer holds 6001. For the shortage case, I spend gems through a real shop purchase, category 63 idx 6302, a box of ten costing 270. That should leave fewer than 20 gems, though this depends on the starting balance in the fixture and deserves a check. I call World.Account to refresh, then run the swap again. The popup's messageLabel should read the same shortage text the existing test checks.

Edge cases to keep in mind: the price row has to come from the set jewel, not the chosen one. The refund must not happen when the swap is refused. The shortage check should probably fire before the request is sent, matching the other gem flows.